The SolidWorks integration tests are full of explicit casts to ISketchSegment, ISketchPoint, ISketchLine, SketchSegment or ISketch before calling methods like Select4, GetName, GetEndPoint2 or GetSketchSegments. Some casts are even fully namespace-qualified. This noise makes the sketch-constraint tests hard to read. The tests should call these members directly on the values the sketch API returns, and their behaviour should stay the same.

In this file each test creates a line or point through fixture.SketchMgr and then selects it with Select4. Before each call it casts the object, either ((ISketchSegment)line) or ((ISketchPoint)point). The other integration test files do the same for circles, splines, equal and parallel lines, and for the end points in the LineEndingAt helper. Some of them write the interop type out in full, and a few also cast the return of CreateSpline. The casts add nothing if the values coming back from the sketch manager are already typed as the interfaces that expose these members. That is probably what the fixture's wrappers now provide, though I still need to check the SketchMgr and ActiveSketch types before relying on it.

I plan to drop the casts and call Select4 directly. The point stays first with append false and the line follows with append true, so the selection order, and with it the relation targets for sgATMIDDLE and sgCOINCIDENT, does not change. The same cleanup goes into the sibling test files so they stay consistent. No new test is needed. The existing constraint tests must still build and pass, which shows the overloads resolve to the same members.